The main form's code is full of clutter that hides what it actually does and raises compiler warnings. There are unused fields, locals and an empty private method. Values are assigned and then immediately overwritten, and buffers are allocated only to be thrown away. Casts and namespace prefixes are redundant, and triple-slash comments sit inside method bodies. Loop bounds are hard-coded counts that repeat the sizes of the arrays they walk. Please tidy this up so the code reads clearly and builds cleanly, with no change at all to how the tool behaves or talks to the device.

The form class has accumulated leftovers. `comports` is declared but never read, and `__no_OP` is an empty method. `changeTabSize` keeps a `rowHeight` counter that it only ever increments. `changeLText` stores `name` and `x` and never uses them, and the gain/tint method fetches a `font` it ignores. In the receive handler a 6000-byte `inBuffer` is allocated and then replaced by one sized to `BytesToRead`. `HandleCommandWrite` sets `BufferOffset = 0` twice. The settings reader clears `antw = ""` before every `HandleCommandRead` call, which overwrites it anyway. None of this does anything, so I want it gone, and I want the form to behave exactly as it does now.

Several spots hard-code sizes that are already available. The setup loop in `Form1_Load` runs to 6. The info parser builds `substring` with 22 slots and loops to 22, right next to `feldBreiten`, which lists the widths. The write loop runs to 12 over the `com` array. I'll use `_UVPadAnlagen.Length`, `feldBreiten.Length` and `com.Length` so each bound follows its array. Before switching, I need to confirm the counts match. `feldBreiten` has twelve leading widths plus ten 19s, which is 22. `com` holds six command/value pairs, which is 12. I still need to check that `_UVPadAnlagen` is declared with six elements, because a different length would change how many rows get added.

The casts and arithmetic simplifications must keep the same numbers. `(int)((double)h * 0.02)` gives the same result as `(int)(h * 0.02)`, because an int times a double literal is already computed in double. `(int)Math.Pow(2, 8)` is just 256. Casting the `aktuelleAntwortB` bytes to int for the `DateTime` constructor is implicit anyway. `Convert.ToInt32(byte)` returns the same value as returning the byte through implicit widening. Dropping the `System.Reflection.` and `System.Text.` prefixes relies on the usings at the top of the file. `Encoding` is already used unqualified in `getByteAnswer`, so that one is fine. `Assembly` needs a `using System.Reflection;`, and I'll check that it is there. The `///` comments inside method bodies become `//`, since doc-comment syntax there only triggers a warning.

The one removal that deserves a closer look is the `antw = ""` resets. `antw` is a field, not a local. If `HandleCommandRead` throws, `antw` now keeps the previous answer instead of being empty. I need to check that no catch block, and nothing else running on another thread, reads `antw` after a failed call, and that `HandleCommandRead` does not read `antw` itself. If something does, the reset stays. Removing the redundant `return;` at the end of the background worker and the separate declare-then-assign of `Liste` and `sizef` is purely cosmetic.

I'll also confirm that nothing else references `comports` or `__no_OP`. The designer file is the likeliest place, in case the empty method was wired to an event. A dangling reference would fail the build, so the compiler will catch it, but I want to know before I start. The file is the only one that needs to change.

Since nothing should change behaviorally, a test should pin down the existing results. The info parser should take a 269-character answer into the same 22 fields and still throw, and so return false, on a shorter one. The calibration date should come from bytes 4–7 as day, month, and a little-endian year. `getByteAnswer` should return the raw character code after the colon, or -1. The grid should still get six rows. Row heights should stay clamped to 30–60, with the header taller by 2% of the grid height. The write loop should still send all six command/value pairs.